Purchase validation writes its text limits as bare numbers: 100 for the reference, 500 for the note, and 255 for the stock movement description built from the supplier name and reference. These can quietly drift from the limits the stored records allow. Each limit should be defined once, next to the data it constrains, and the validation and its messages should follow it.

Today the validator rejects a reference longer than 100 characters and a note longer than 500, and it builds its error messages by interpolating those same literals. The reason text for a stock movement is the supplier name, plus ", ref " and the reference when there is one. It is cut to its first 255 characters when longer. None of these numbers is tied to the entity it protects. If a column length changes, the validator and truncation keep enforcing the old value, and the comment "cut to 255 characters" goes stale too.

I will have the checks, the messages and the truncation read the limits from Purchase.ReferenceMaxLength, Purchase.NoteMaxLength and StockMovement.ReasonMaxLength. The comparisons stay the same: more than the limit fails, and exactly the limit passes. I still need to confirm that these constants hold 100, 500 and 255, so behaviour does not change. Where the model configuration sets column lengths, it should probably use the same constants. Tests should pin both sides of each boundary, at the limit and one over, along with the exact error text, and check that an over-long supplier-plus-reference string is cut to the limit.